In the Execute Statement editor, switching the subsystem type (for example, to CmdExec) does not reliably update which field panels are visible on Mono. The exit-code panel should appear and the database panel should disappear straight away, so users see the right inputs for the chosen subsystem.

FollowChanges attaches a PropertyChanged handler for runtimes whose bindings only listen to "MemberChanged" events. That handler drops itself once BindableComponent is null. Otherwise it re-reads the value, but only when binding.IsBinding is true. On Mono, IsBinding seems to be true only after the bound control has a handle. A panel that starts hidden, such as panelExitCode when the subsystem is T-SQL, never gets a handle, so its Visible binding never re-reads. I could try to force handle creation on hidden controls. Dropping the IsBinding guard is simpler and keeps the change inside the helper, because the null check on BindableComponent already covers the case of a removed binding. The property-name filter stays as it is.

The test should open ExecuteStatmentEditUI for a TSQLExecuteTask with CreateOldStyle set. It should set cmbType's EditValue to CmdExec and then assert that panelExitCode is visible and panelDatabase is hidden.